The blocking list and count methods for finance GL account mapped types accept an operationIndex, but the value the caller passes never reaches the request. The same is true of similar wrappers across the API classes. Callers who pick a non-default operation index get the default behaviour without any notice. The plain methods should honour operationIndex exactly as the WithHttpInfo methods do.

GetFinanceGlAccountsMappedTypes and GetFinanceGlAccountsMappedTypesCount are thin wrappers. Each calls its WithHttpInfo counterpart and returns only localVarResponse.Data. Both have operationIndex in scope, yet they forward only clientId through pageId. The WithHttpInfo call therefore probably falls back to its own default for operationIndex, and whatever the caller chose is dropped. That is the whole bug. Nothing else in these wrappers is wrong, so the fix is to pass operationIndex as the final argument. I'm not going to change defaults or overloads, because the wrapper's signature already promises that the value is honoured.

The same omission appears in the wrappers for system in/out types, locales, company countries and procurement on-hand serial numbers, so I'll fix them all in one go. The async wrappers still need a look for the same gap. A test should call each blocking method with a non-default operationIndex and confirm the request it builds matches the one from the WithHttpInfo call made with the same arguments.